When the player rolls and then stands back up in this scene, the character's collider comes out about twice the size it should be, and the rolling collider pokes below the feet. The standing and rolling shapes should match the character's real 1×2×1 body, so collisions stay right.

The scene setup gives the box collider a size of (1, 2, 1) centred at Vector3.up. But reserveBounds and rollBounds are built with their size vectors multiplied by 2. Unity's Bounds constructor takes a full size, not half-extents, so the doubling looks like an extents mix-up. reserveBounds ends up as a 2×4×2 box spanning y from -1 to 3, which no longer matches the collider it is meant to restore. rollBounds is 1.2 tall around y 0.3, so its bottom sits at -0.3, below the floor. RollColliderChanger probably copies these bounds onto the box when the state changes, which would explain the oversized collider after a roll. I still need to check that.

The fix is to drop the doubling, so that reserveBounds matches the initial box exactly. The other way out would be to halve the values inside RollColliderChanger, but that would only hide the mismatch with box.size. With the doubling gone, rollBounds spans 0 to 0.6, resting on the feet. A test should roll and then unroll, and check that the box is back to size (1, 2, 1) and centre up. It should also check that the rolled box's lower edge is at y 0.